When the drawing layer paints cells (note boxes, camera pictures, previews drawn at a zoom), it has no simple way to tell whether a cell's format looks like the Normal style, meaning no fill and an automatic font colour. It also cannot scale a format's font to the current zoom. Without these, zoomed drawings show text at the wrong size, and Normal-looking cells cannot be recognised. Both are needed.

Today StyleFormat offers IsEmpty, which needs every part to be unset, including number format, alignment, border, protection and QuotePrefix. That is too strict for callers that only care whether the cell has no fill and its font colour is empty or automatic. I want a narrow IsNormalStyle that checks just Fill.IsEmpty() and Font.Color being empty or IsAutoColor(). I am not reusing IsEmpty, because a cell with, say, a border or a number format still draws with the Normal look.

For zooming, I add ScaleFont(double zoom). It multiplies Font.Size by the zoom in place. It does nothing when the zoom is not positive, is exactly 1, or the size is not positive, so an unset size stays unset. Font is read into a local, changed and assigned back, which fits Font being a struct or a copy-on-get property. That still needs a check. A test should pin the no-op cases and a plain 2x scale. The new drawing code probably calls both helpers; those callers still need a look.